The host scene has no store. There is no store button, no store screen, and none of the store's events reach the console. Without these we cannot exercise picking a popsicle or hand, or unlocking a random item with coins or through the ad button, from the host. The timed free reward is also set up inside the offline-earnings screen even though it belongs to the store.

The host should build the store and its button. Opening, closing, selections and unlocks should each be logged along with the resulting active items or balance. The ten-minute timed reward should be set up as part of the scene's general setup.

Right now the host wires logging for the editor, the finish line, upgrades, the gold-level TV, level unpacking and the fail screen. Nothing listens to Main.UIModule.Store. The UI build sequence runs offline earnings, fail, upgrades and the gold-level TV offer, and never creates a store. OfflineEarningsScreen also adds the "TimedReward" object and sets its rewardTimerInSeconds to 600. Its summary mentions "the timed free reward", although the code comment says the reward belongs to the store.

The missing piece is a store in the host. The store's UI is large: a button with a notification badge, tabs, popsicle and hand cells, two unlock buttons and a showcase. So I am putting its construction in its own static class, StoreScreens, with a Build method, and calling it from the UI build sequence right after UpgradesScreen. Inlining it as one more private method in this file would fit the existing pattern, but it would bloat a file that already holds many screens.

The TimedReward move matters because the store now depends on it. UpdateUnlockButtons reads TimedReward.Instance.IsRewardReady(), and OnEnable subscribes to TimedReward.RewardReady. The reward should therefore exist as part of core scene setup and not as a side effect of building the offline-earnings screen. I am placing it right after the "Game" object is added, ahead of the other scene objects, so it is probably created before any UI that references it. I keep the 600-second timer and its comment, and I trim the offline-earnings summary so it describes only the prompt and claim button.

For logging, I hook Open, Close, PopsicleSelected, HandSelected, RandomItemUnlockedWithCoins and RandomItemUnlockedWithRV. The close line prints the active popsicle and hand from ItemManager.Instance.GetActiveItem. That way we can see whether PlayerManager's new handlers, which turn a selection into SetActiveItem, actually took effect. The coins unlock line prints the balance so the deduction is visible. The RV unlock line does not print a balance, because that path may be either an ad or the free timed reward and does not spend coins.

There are some edge cases to watch. Store now removes its ad hooks before re-adding them, so opening the store twice should log Open twice but not double the ad handlers. HideStore now deactivates content, so a close followed by a reopen should behave cleanly. Selection events fire only when the choice differs from the one on show. If the player closes without changing anything, only "Store: closed" should appear. The coins button locks when no items remain or when money is below Game.ItemUnlockCost, and the ad button locks when no items remain or when neither the timed reward nor a rewarded ad is ready. Those are worth checking against the logged balance.

A test should pin down several things. It should check that the store button opens the store and that "Store: open" is logged. Selecting an unlocked popsicle and then closing should log the selection and then a close line naming that popsicle as active. A coins unlock with enough money should log the item and a reduced balance. An unlock through the ad button, once the ten-minute timed reward is ready, should log the RV line. A repeated open and close should not produce doubled unlock logs.